The web server config UI tests keep writing the same two steps by hand: wait for an Apply button to become enabled, then click it on the UI thread. The pattern appears across the system SSL tests and the application and virtual host tests. We want one clear way to say "click this once it's enabled." That keeps the tests shorter and easier to read, and stops each copy from drifting apart.

Today each test that applies changes calls s.Until with a lambda on the button's IsEnabled and a description string. It then calls s.Ui to run PerformClick on the button. The system SSL test does this twice with _systemApplyButton, and the application tests do it three times with _applicationApplyButton. Every copy is the same except for the button and the message. A small helper on the session object, next to Until, Ui and Settle, fits better than a local lambda in each test class. The helper takes a Button and the "what" text and does both steps: first wait, then click. This is how a person works the UI, so the helper documents the intent too.

Behaviour should not change. The same Until timeout and message, and the same UI-thread click, still run in the same order. The follow-up waits for the restart message or the service state stay as they are. So the tests are their own check: they should pass exactly as before, with the descriptive messages kept.